Many C# source files across the game logic and UI code carry using directives for namespaces they no longer reference. This clutter makes it harder to see real dependencies between modules and produces IDE warnings. Unused imports should go, and every file should still compile and behave exactly as before.

This file opens with a block of using directives. Several of them look unused here: Data, LittleEmpire2.GameLogic.GameEvent.EventMgr, GameEvent.EventArg, GameUtils, Base.UI and GameLogic.Guide. The same pattern shows up in many sibling files, in the building logic, the UI windows, the LogicFrame classes and the adventure code. There, imports such as Base.Delegate, UI.Action, OuterObject, SceneObject and com.zenmera.framework.graph have probably been left behind by earlier refactors. I'm only removing directives. No code changes, but runtime behaviour can still shift through name binding.

The risk is a directive that quietly supplies an extension method or resolves an ambiguous type name. Dropping it would then either break the build or bind a call to a different overload. So for each namespace I remove, I check that no identifier, attribute or extension call in the file still depends on it. The check that counts is a clean full compile of the project with no new warnings.